During the race quick tour's sync step, a controller reply that is too short, or that lacks a '-' separator, crashes the app. The crash happens inside an async void handler. Malformed or partial replies should be ignored so the tour keeps running.

The handler joins the reply and strips "&EMPA ". It then calls Substring(2, sync.Length - 2) to drop the first two characters. After that it splits SelectedSync.Sync on '-' and reads index 0 as the car's sync value and index 1 as the controller ID. A reply shorter than two characters makes Substring throw, and a reply without '-' makes index 1 throw. Because this runs in an async void handler, nothing catches the exception and the app goes down.

The fix I want is two early returns: one when sync.Length is under 2, one when SelectedSync.Sync has no '-'. I prefer this to wrapping the block in try/catch because these are known, expected shapes of bad input. One thing to note: on the second return, SelectedSync.Sync and syncID are already assigned, so that partial state stays. I should probably check whether later code reads those fields. Tests should feed a 0-, 1- and 2-character reply and a reply without '-', and check that none of them throws.